The PTW QuickCheck importer breaks in two cases. When a file carries a trend date as fractional milliseconds since the epoch, the import fails instead of reading it. When the configured settings folder does not exist, the failure is not reported like other errors. Both cases should be handled: fractional timestamps parsed regardless of machine culture, and a missing folder reported through the normal error path.

Right now GetSettings builds the DirectoryInfo and calls EnumerateFiles before it enters the try block. A missing quickcheckFolder therefore throws outside the handler, and the method never reaches the error reporting that the catch probably writes into jsonAnswer. My fix is to move those three lines inside the try. I only set jsonAnswer["variable"] and create the empty lists ahead of it, and neither of those can fail. I prefer this over a separate Directory.Exists check, because it also covers other enumeration failures and reuses the path the method already has.

The date conversion calls long.Parse on dateString, and that throws on any value with a decimal part. AddMilliseconds already accepts a double, so I will parse with double.Parse. I will pass CultureInfo.InvariantCulture so a "." separator still parses on machines with comma-decimal cultures. This needs the System.Globalization using.

The test becomes a Theory covering both EquipmentHub004 and EquipmentHub003. That suggests the other program probably needs the same two fixes, and I should check it. The test should pin down that a fractional-millisecond trend imports and yields the expected date. It should also confirm that a nonexistent settings folder produces a reported error rather than an unhandled exception.